Code that moves between the thumbnail enums and ImGearThumbnailCtl cannot write "None" for "no drag/drop" or "no sorting". ImGearThumbnailCtl calls those values None, but ImGearDragDropOptions only offers Disable and ImGearSortOptions only offers NoSort. Callers should be able to use None in both enums and get exactly the same value as today.

Today ImGearDragDropOptions has Disable = 0 next to Drag = 1 and the remaining flags, and ImGearSortOptions has NoSort = 0 next to TitleAscending = 1 and the others. ImGearThumbnailCtl refers to the "nothing" state as None, so the same concept has two different names depending on which type a caller is using. Renaming Disable or NoSort would break existing callers, so I am adding None to each enum as an alias, None = Disable and None = NoSort, with a short comment saying where the name comes from.

Two enum members with one value are legal. The catch is that Enum.ToString and Enum.GetName on 0 may return either name, and the runtime does not promise which. Anything that serializes these values by name, or shows them in a designer or property grid, still needs a look. The aliases have no XML doc include like their neighbors, so the docs may need an entry for them. Tests should check that None equals Disable and NoSort numerically, and that parsing "None" with Enum.Parse gives back 0.